The custom-look controls library cannot query or adjust the Windows taskbar (appbar). A window in a full-screen or framed mode has no way to learn where the taskbar sits or how much screen it takes. That interop support is wanted so those modes can size themselves around the taskbar.

Today the interop region of this file ends with an empty static class ABS and nothing else. There is no managed form of the shell appbar message IDs, of the structure that SHAppBarMessage takes, or of a Win32 rectangle. Other parts of the library are gaining window styles such as Win8FrameStyle and Default beside FullScreenKioskMode, and those styles probably need the taskbar's position and state. I plan to add an ABM enum with the message values in their native order (New through SetState, starting at zero, as uint), an APPBARDATA struct, and a RECT struct.

Field order and types in APPBARDATA matter because the struct is marshalled as-is. It needs sequential layout, and cbSize has to be filled with the marshalled size by whoever calls it. The P/Invoke declaration and any callers still need to be written or checked. A test should confirm that the ABM values match the Windows constants and that a GetTaskbarPos query returns a sensible rectangle.